The PAC timestamp helper that hands out unique, increasing Unix microsecond values computes the microsecond conversion itself instead of sharing the existing conversion. The two copies can drift apart. The conversion should live in one place so both paths always agree.

PacExtensions already has ToUnixMicroseconds. It subtracts the 1970 UTC epoch from the date converted to universal time, multiplies TotalMilliseconds by 1000, and passes the result through Convert.ToUInt64. The method below it, which guarantees a larger value than the last one even for equal or earlier inputs, repeats that same arithmetic inline. It keeps its own epoch and its own explanatory comment about rounding and the OverflowException for dates before 1970. The second method should call p.ToUnixMicroseconds() and assign the result, and the comment should move onto the shared method where the arithmetic lives.

The behaviour does not change. Rounding, the overflow on pre-1970 dates, and the compare-and-update on lastUnixTimestamp all stay as they are, and the extension can be called on p directly. A test should check that for a single call the monotonic method returns the same value as ToUnixMicroseconds, that 1.5 ms after the epoch gives 1500, and that a date before 1970 still throws OverflowException.